The serialization code for included resources and single subsets is hard to follow. It uses terse, meaningless local names such as r, ra, id1, rsss, r2 and id2. The type variable r is also reused as a lambda parameter name inside the relationship mapping, so a reader cannot easily tell which r is meant. Several results are stored in a temporary only to be returned on the next line. I want these methods to read clearly while keeping serialization output, error conditions and exception messages exactly as they are. The goal is to make future changes to this logic less risky.

SerializeSubset takes an IObjectSubset and builds a Resource. It first reads the full type and its resource attribute, and throws UnknownResourceTypeException when the attribute is missing and the settings require it. It then finds the id property and reads the id string, throwing if the id is empty and ThrowsErrorOnMissingId is set. Next it looks for contradictions between a foreign-key attribute and the id of the matching related subset. Finally it assembles the Resource from the type, id, meta, filtered attributes and relationships. The logic is sound, but the names obscure it. The full type is r, its attribute is ra, the foreign-key value is id1, the related subset is rsss, and that subset's type and id property are r2 and id2.

The worst spot is the relationships expression. The outer local r is the type, yet the Where clause declares its own lambda parameter r for a relationship name. In the ToDictionary call, the key selector is r => r, while the element selector rName => r.GetAttributeSingularType(rName) refers to the outer type r. A reader has to work out that the two r's are different things. That is exactly the kind of ambiguity that invites a wrong edit later. Renaming the type to fullType removes the shadowing entirely. The element selector then reads fullType.GetAttributeSingularType(rName), which is what it already resolved to, so behaviour does not change.

For the rest I will use descriptive names: resourceAttribute, idProperty, foreignKeyValue, relatedSubset, relatedIdProperty and relatedIdValue. I will drop r2, because it is used only once, and call relatedSubset.FullType.GetIdProperty() directly. In the included-resources method, nonIdentifierRootDatas becomes rootSubsets, which is what the set actually holds: the Source of each root item. I considered a broader restructuring, such as pulling the contradiction check into its own helper. I am holding back on that. A pure rename keeps review trivial and makes any regression easy to trace, and the check is short enough to stay inline.

Both methods also build a result into toReturn and return it immediately, and I will return those expressions directly. A similar ret temporary around Activator.CreateInstance in the deserialization path gets the same treatment, so the style stays consistent. None of this alters evaluation order or side effects. Each temporary was assigned once and returned at once.

The edge cases to keep intact are the ones the comments describe. A null foreign key or a null related subset is skipped rather than treated as a contradiction. The comparison stays Equals(relatedIdValue, foreignKeyValue), so an int and a long with the same value still count as different and throw. The missing-id message must keep interpolating the type's Name, now through fullType.Name, so its text is unchanged. The attribute filter must still exclude the id property, the relationship foreign-key names and JsonIgnore properties, with camel-cased, case-insensitive keys.

Because the intent is no behavioural change, the existing serialization tests should pass untouched. If coverage is thin, I would want tests that pin down a few things. One is a resource whose relationship is represented only by its foreign-key attribute, which exercises the GetAttributeSingularType path that the shadowing made confusing. Others are a mismatching foreign key and related id, which must throw the contradiction message, and a missing id with the setting on, checking the exact message. A last one is an included resource whose subset is also in root data, which must not appear in included.